The story tests cover the village and its conversations, but they say nothing about the minigames or how the game ends. Jobs 74 and 75 need coverage for both. The strength wheel must need its bar held high before it gives way. A water plunge that dialogue starts must fail when the air runs out before the time to beat, and must still pay out its dialogue reward. Hiding from the dragon in the lair must lead through the credits, with a save, into the village's good ending. The test file also has leftover debug printing and an unused scene-name parameter, and both should go.

The village setup helper takes an optional scene name that defaults to "PlayerVillage". It passes that name to SaveSystem.RestartGame and waits until the current scene has it. Every test starts in the village, so the parameter only adds noise. I will fix the name inside the helper. The Walk helper still carries a long Console.WriteLine that dumps the HidingZone bounds, the player collider, the player state and FieldOfView.CaughtPlayer before the assert. That was debugging for an earlier problem, so Walk goes back to a plain Assert.True on RunUntil with the same 300 limit.

The minigames need scaffolding that the scenes would normally provide. Each one needs a player position, a minigame UI that starts inactive, a prompt bound to the Minigame/BasicInput action, and indicators on its interactable. I will write one generic world-minigame helper built on the existing Usable, with a per-game setup callback. The alternative is repeating that scaffolding in each test, and the strength and plunge tests would then drift apart.

For the strength wheel, the test walks the player until the wheel's interactable is the target and presses E. It then pins three things together: the input map is "Minigame", the player state is BLOCKED, and the x position is 2.5, which is the player position set half a unit left of the wheel. Four taps should bring the bar to at least 0.9. After a second with no taps it should drain below 0.9 while the game stays in progress. Then a bounded loop taps whenever the bar is under 0.95 and otherwise lets frames pass. At the end the game must be over, the onSuccess listener must have hidden the gate, CurrentMinigame must be null, and control must be back on "Player" with state NORMAL. The loop is capped at 80 iterations so a regression fails instead of hanging.

For the water plunge, I start a WaitForMessage(Finished Water Plunge) sequence to stand in for the dialogue line that waits on it. Then I call WaterPlungeMinigame() through Lua. After a second, the countdown should read "3", the input map should be "Minigame", and the player should be at 2.5. The player never presses anything, so the air runs out after somewhere between 1 and 2.5 seconds, well short of every time to beat. The success flag should be false, WaterPlungePR should fall in that range, BoulderRewardCount should be 0, and the player should return to x 0 on the Player map. WaterPlungeReward() must still give 2 to 4 iron ore, which is the low-tier range.

The ending test needs a dragon actor, a bed hiding spot whose trigger runs Dragon_Hiding_Spot, and a credits scene built when that scene loads. The player must have a dialogue actor, which probably means the shared side-view player builder has to add WTIHPlayerActor. I start the MinersChallenge quest and activate "Leave Mountain". Interacting with the bed should give the dragon line. After choosing to hide, the player should be sleeping, BLOCKED, without input, and the bed should no longer be interactable. Once the line about the dragon leaving appears, control should return.

Next I set "Stay Hidden" and load Credits. The dedication text should read "Thank you for playing!", the mention should be visible, and the scroll view should be hidden. After four seconds the scroll view should be visible. Holding E should set the time scale to 4, and it should drop back to 1 when scrolling ends. The scene callback records loadingFrom on arrival in the village, so the test can assert EndGameGoodScene and check that the current slot has a save.